The Add/Edit Parameter dialog in the report designer shows two bare text boxes, one for the parameter name and one for its description. Nothing on the form tells the user which box is which. That is confusing, especially when adding a new parameter and both boxes may be empty. Each field needs a visible caption so users know where to type the name and where to type the description.

Right now `Run` builds a 320×110 fixed dialog. It holds the `name` and `description` TextBoxes, each spanning the full width at x=10 with a width of 300, plus OK and Cancel buttons at y=75. The form's only hint is its title, "Add Parameter" or "Edit Parameter". A placeholder or cue banner would vanish as soon as the field holds text, which is always the case when editing. A tooltip would not be visible by default. So plain Labels to the left of each box are the simplest fix and need no layout container.

To make room, I move both text boxes to x=90 and shrink them to a width of 220. Their right edge stays at 310, which matches the Cancel button's right edge. The labels sit at x=10 with a width of 75, for "Name:" and "Description:". They use y=13 and y=43, a few pixels lower than the boxes, so the text lines up roughly with the text-box baseline. The form size and button positions stay as they are. I add the controls in the order label, box, label, box, buttons. Labels are not tab stops, so keyboard navigation through name, description and the buttons should still behave. The `ValidateName` and OK-click logic is untouched. A test should check that both labels exist with the expected text and that the text boxes no longer overlap them.